The scene builder sets up the player's cat by hand: a flat list of seven sprite parts that may not match how cat bodies are built elsewhere in the scene code. The player's cat should get the same body structure as other cats, so visuals and animations stay consistent.

Right now the player setup creates a "Cat" object under the player and adds seven SpriteRenderer children directly under it: body, head, tail, ears, legs, eyes and mouth. It collects them into a list and assigns that list to kitty.catRenderers on the new BFDKitty. That is probably a second copy of logic the partial MainScene class already has in CatBody. A hand-built copy drifts: its hierarchy, naming or nesting can differ from the shared version, and animation paths then stop matching. I'd rather call CatBody(cat) than adjust the inline loop, so the cat is built in one place. I keep the call before the Animator and BFDKitty are added, so the parts exist first, as they do now.

The catch is catRenderers. Once the list is gone, this code no longer fills it. I need to check whether CatBody or BFDKitty fills it, for example by collecting the child renderers. If neither does, the field stays empty or null at runtime. A test should build the scene and assert two things: the player's cat has the same part hierarchy as a cat built by CatBody elsewhere, and the kitty ends up with its renderers populated.